The page-link test fixture fills the page link's potential id with the project id. That is not a real potential. It only works by accident, and the page-link-by-potential test queries by that same project id, so it proves little about potential handling. The fixture should give its page links a real potential id. The tests should then look page links up by that potential. Other tests that share the fixture and read the project's temporary potentials must also stay correct once the fixture sets up a potential of its own.

Today the TwoPages fixture builds page-link rows through PageLink, passing ProjectId as "pagepotentialid". The test that saves two page links then asserts that GetPageLinkByPotential(d.ProjectId) returns 2 rows. This holds only because the same wrong value goes in and comes back out. A potential id and a project id are different kinds of key. If potentials are ever checked against real potential records, or if a project id happens to match some other potential, this test would break or mislead.

I'd rather take a real potential id than hard-code a number. The fixture already has Db, and Db exposes GetNextPotentialID. So I'll add a readonly LinkPotential field, set it at the end of the constructor after the link symbols and connection points exist, and use it in PageLink. Both page links in the test share it, since they come from the same PageLink helper. The assertion then queries GetPageLinkByPotential(d.LinkPotential) and still expects 2 rows. Another option is to reuse whatever potential a later test gets, but the fixture should own its data so every test that builds a PageLink gets a consistent value.

The side effect I have to handle: GetNextPotentialID probably registers a temporary potential for the project. Another test builds a TwoPages, clears the ElectricalDb cache, and takes a new potential from TempPotentialFactory. It then asserts that GetTempPotentialByProject(d.ProjectId) has a single entry matching it. With the fixture's own potential present that may no longer be the only one. So I'll loosen that check to assert that the new id is contained in the ids returned for the project. That still proves the factory records the potential under the right project, without assuming no other potential exists.